In the charge process's collision loop, the variable for each actor hit is called `csr`, a name that says nothing about what it holds. It should have a descriptive name so the hit-handling code reads clearly. The loop's behaviour must not change.

The charge collision code asks the battle for enemy actors inside a capsule along the X path, using `GetActorsInCapsuleOfX`, and stores the result in `hitAvatars`. It then loops over them. For each one it adds the actor's id to `m_collidedActorIdList`. While `OnHitCount` is below `m_onHitCountMax`, it sets `OnHitFightActor` and raises `ProcessEventType.OnHit` through `m_source`. It increments the count in every case. The loop variable is named `csr`, which is unclear and fits neither the collection name nor the property it feeds. `hitActor` matches what each element is, a `FightActor` that was hit.

This is purely a local rename, so the capping logic, the collided-id bookkeeping and the event dispatch stay as they are. I am not renaming `hitAvatars` or the members here, to keep the change narrow. Because the variable is scoped to the loop, nothing else depends on it. I'll still check for other loops in the project that use the same opaque name, and the existing hit-count behaviour tests should pass unchanged.